The data-entry forms that sit on Infragistics grids keep repeating the same small chores: emptying a grid, adding a row to a DataSet table from a list of values, and working out whether each row must be saved as new, modified or deleted. We want these chores available once, from the shared utility class, so every form clears, fills and saves grid data the same way.

Today the utility class offers BloquearUltraWinGrid, which sets AllowUpdate on one band's Override. Everything else is coded inline in each form. I am adding three small static helpers next to it. To clear a grid, I delete each row over a snapshot of grid.Rows, because deleting while enumerating the live collection would change it mid-loop. I still need to check two things. First, the LINQ call on the Infragistics rows collection may need a cast before it compiles. Second, a plain Delete() might raise a confirmation prompt once per row.

To insert a row, the helper takes the table index and params values. It fills the columns by position and turns any null into DBNull.Value, since a DataRow will not accept null. If there are fewer values than columns, the remaining columns keep their defaults. If there are more, the row throws. The action mapper returns "NUEVO" for Added, "MODIFICAR" for Modified and "ELIMINAR" for Deleted. For anything else it returns an empty string, so callers can skip Unchanged rows. Tests should cover each DataRowState, null-to-DBNull handling, a short value list, and a grid that ends with zero rows.